Across the test files, every expected-failure test repeats the same three steps: assert that Save throws InvalidOperationException, check that the message does not say "no end" (a hung run), and sometimes look for NullReferenceException. Each copy can drift. Put this check in one shared place so all these tests assert a failure the same way.

Right now each failure test calls Assert.Throws<InvalidOperationException> around DocumentRunner.Save and then asserts that the message does not contain "no end", because that text means the run hung rather than failing with the document's own error. Some tests go on to assert that the message contains "NullReferenceException". This file and several others repeat the same lines. Some spell out System.InvalidOperationException, and others rely on a using System; directive that exists only for that.

I'll add a static helper to DocumentRunner, next to Save. It runs Save, asserts the throw and the missing "no end", and returns the message. Tests that check the exception type can wrap it in Assert.Contains, and tests that only need the failure can call it alone. This file's test becomes one line. The using System; directive then seems unused here, so I'll drop it, but I should first confirm nothing else in the file needs it. The helper should keep exactly the old checks, so what each test pins down stays the same.